The UV data conversion code takes its exception messages from two different constant holders, UVErrorCodes and MH0020ErrorCodes. It should take them from the assembly's single string table instead, so every message uses one source and the globalization layer can translate it consistently.

Today the FromDTO-style conversion for UvFilterData throws InvalidReadDataApplicationException in two places. It throws with UVErrorCodes.UvErrorReadingFailure when the dto is null. It throws with MH0020ErrorCodes.MH0020DbConversionError when a version 1 record is not a UvFilterDataDTO_V1. The assembly now has one internal Resources class in which each property returns its own name as a key for TheGlobalization to translate. It includes UvErrorReadingFailure and MH0020DbConversionError, so both throws can point at those without changing which key is raised. The sibling UV converters (the null filter data, tint, profile, result and adjust-coefficient ones) get the same treatment, so the namespace stays uniform.

I am keeping the message text argument as "" and leaving the version and type checks alone; only the key source moves. Whether UVErrorCodes and MH0020ErrorCodes still have other callers needs a look before anyone retires them. A test should feed a null dto and a version 1 record of the wrong type, then check that the exception carries the expected key string.